In the two DataGrid lookup routines, the local list of matching framework elements is named with a typo ("DataGridContols"). This makes the code harder to read and search. The variable should be spelled correctly, and the behavior should not change at all.

Both places iterate over the QTP controls returned by FindQTPControlsByName(ControlID2). Each collects the FrameworkElements whose name matches the custom control's Name, then loops over them looking for a Border that wraps the actual DataGrid. One routine searches through currentWindow.FindElementByName and the other through this.FindElementByName. In both, the local list is misspelled DataGridContols. The misspelling is only cosmetic, but it stands out next to DataGridCustomControls and could trip up anyone grepping for "Controls".

The fix is to rename the local to DataGridControls at its declaration and in its foreach in both spots. The variable is local to each block, so nothing else in the project should reference it. A quick search for the old spelling is still worth doing to confirm no leftovers. The element source, the Border type check and the loop structure stay exactly as they are. No new test is needed beyond the existing ones still compiling and passing, since the rename changes no runtime behavior.